Paths across the forms are built by gluing a hard-coded backslash between a folder and a file name. The rename dialog does this too. On platforms whose directory separator is not a backslash, the resulting paths are wrong. Build paths with the platform's own separator so renames and saves land where intended.

In the rename dialog, the new full path is built from GetDirectoryName of the old path, a literal "\\", the name typed into textBoxThumbContextRenameDialogFileName, and the old extension. Both branches of the m_sFileName check do exactly the same thing. The literal backslash is the problem. On a system whose separator is "/", the result is one file name with a backslash embedded in it, not a file inside the directory. I am swapping the literal for System.IO.Path.DirectorySeparatorChar. I could use Path.Combine, but keeping plain concatenation changes the least. It also matches the same swap in the JPEG extraction, save, licence, temp-file and copy code. I leave the duplicated branches alone.

One edge case: if the old path has no directory part, GetDirectoryName returns an empty string and the new path starts with a leading separator. That behaviour is unchanged. A test should rename a file and check that the resulting path sits in the same directory, with the original extension, on the current platform.